Every DBC table class reaches the shared loader through `DesignTableLoader.ggt`. That name is unclear and does not say it is the loader's single shared instance. The accessor should be renamed to a self-explanatory name across all generated table classes. Table lookups, queries and counts must behave exactly as they do now, and no class should be left on the old name.

`DBC_Present_List`, like its sibling table classes, sends every data access through the static `DesignTableLoader.ggt`. `GetById` first checks the `DBCTable` dictionary, which is keyed by `Convert.ToInt32(id)`. On a miss it asks the loader and adds the result to `DBCTable`. `First`, both `Select` overloads and both `RawCount` overloads pass straight through to the loader with no caching, as the doc comment says. The only thing to change is the receiver name. I am renaming the accessor to `instance` because it is the usual name for a singleton handle. I am not adding a wrapper or an alias, which would keep two names alive.

Because this is a rename, every reference has to move together. That includes the other table classes: `DBC_Type_Item`, `DBC_Type_PetUse`, `DBC_Type_ItemUse`, `DBC_Type_Linenotice`, `DBC_NPC_Spawn_Zaha` and `DBC_Type_StageGrade`. `DBC_Type_StageGrade` calls `First` and `Count` with the generic argument inferred, and that form works unchanged. The `DesignTableLoader` declaration itself probably needs renaming too, and I still need to check it and any other callers, such as the template the tables come from. Behaviour stays the same, including the null-result caching in `GetById`. A test should confirm that `GetById` and `Select` return the same rows as before and that the project compiles with no remaining `ggt` references.